Two problems show up in a battle. Depending on the seed, both outer roads can end up on the same side of the field, leaving one flank with no road. Separately, WWI rounds lose the scene's list of tank variants after the era switches away and back, so only one tank model appears. Each round should have roads on both flanks and keep its WWI tank variety.

In BattleCatalog.Awake, the inspector values become the ww1 UnitSet, and Apply(MatchRules.CurrentEra) then swaps sets when the era changes. That copy takes the single alliesTank and centralTank but not the alliesTanks and centralTanks pools. So after an era change back to WW1, AlliesTankFor probably finds no pool and falls back to the lone model. The fix is to carry both pools into the ww1 set, as the other inspector fields already are. For the roads, BattleRoad.Generate(seed) probably places each outer road's offset independently, so both can land on the same sign of x. The generator should decide the flank for the second outer road from the first, not leave it to chance.

The tests need to pin down both. For the roads, I generate seeds 1 to 40 and require that BattleRoad.X(1, 0f) and X(2, 0f) have opposite signs. For the catalog, the test must mimic how the scene sets things up. I add BattleCatalog to an inactive object, assign alliesTanks, then activate it so Awake runs with the pool already set. Then I call SetEra(Era.WW1). AlliesTankFor(7) must return a member of that pool.